When a device item carries a Sorter1Mode or Sorter2Mode value beyond the options offered in the Sorter A or Sorter B combo box, refreshing the control fails. The display should refresh without error and keep its current selection when the mode value has no matching entry.

In this control's refresh, the code reads item.Sorter1Mode into temp and assigns it to comboBoxSorterA.SelectedIndex whenever it differs from the current selection. Sorter2Mode is handled the same way for comboBoxSorterB. In WinForms, setting SelectedIndex to a value at or beyond Items.Count throws ArgumentOutOfRangeException. So any mode the combo box has no entry for, probably from newer firmware or a corrupt reading, breaks the whole update instead of only that one field.

The narrowest fix is to also require temp < Items.Count before assigning. When the value is out of range, the combo box simply keeps its last selection. I'm not adding items on the fly or clamping to the last entry, because either would display a mode the device isn't really in.

I haven't confirmed temp's type. If it is signed, negatives below -1 would still throw, and that needs a look. A test should feed a mode equal to Items.Count and check that the refresh completes and the selection is unchanged. A second test should check that valid modes are still applied.